In TouchController's tap handling, the world-space point under the cursor is held in a variable named `tmpPos`. The name hides that this is the tap location that both touch effects get placed at, which makes the handler harder to read. It should get a name that says what it holds, and tap behaviour must not change.

When a release lands within 0.05 of where the touch began, the handler treats it as a tap. It converts Input.mousePosition to a world point with Camera.main.ScreenToWorldPoint, calls CastRay on the TouchHand, and then positions one of two effects at that point with z set to 0. In the m_isUseItemTouch branch that is m_Touch_UseItem; otherwise it is m_Touch, whose Spine animation it then restarts. The point is used in both branches, so a generic name like `tmpPos` hides the one fact a reader needs.

I'm renaming it to `worldPos` and updating the declaration and both assignments inside this block. It is a local, so nothing outside the method is affected. This is a pure rename. Behaviour stays exactly the same: the same conversion, the same z-flattening and the same branch logic. There is nothing new for a test to pin down beyond a tap still placing the correct effect under the cursor. The same kind of clarifying renames are being made in the popup and door scripts alongside this.